Source files in the SalesShop project still import namespaces from the old AccessoriesManagement/Accessories code and other unused or stray namespaces such as BouncyCastle CMS. The import lists should carry only what each file actually uses, so the project builds cleanly and no longer depends on leftover namespaces.

This Sales form file opens with using directives that look like leftovers. There is Org.BouncyCastle.Asn1.Cms, several AccessoriesManagement namespaces (the root, Purchase, SalesReturnManagement) and the oddly named AccessoriesManagement.RestaurantMenu.Bunifu_TextBox. The file's own namespace is SalesShop.Sales, and the remaining imports (PdfSharp, System.Text.Json, Newtonsoft.Json, SqlClient and the others) seem to cover what the code needs. The stale ones are probably carried over from the older project. They add noise, and they break the build wherever those namespaces no longer resolve.

Other files need the same cleanup. The main form has duplicate AccessoriesManagement.Purchase imports, and several files reference AccessoriesManagement, Accessories, PriroTecBackRes, AForm or a static import of iTextSharp AcroFields. Removing only the unused directives is lower risk than rewriting references. Before I drop each one, I still need to check that no type in the file comes from it, because an extension method or an unqualified type name could silently depend on it. The real test is a clean compile of the whole solution with no unresolved type errors, along with a quick run of the affected forms.